The client views carry using directives for namespaces they never touch. One of them also imports ServiceStatusConstant with a plain using, although it is a class and not a namespace. I want the header cleaned so the file builds without that error and without unused-import warnings, which makes its real dependencies easier to read.

This file currently imports `K_ESCOMPASS_COMMON_LIB.Constant.ServiceStatusConstant` as if it were a namespace. Other view files reference the same name, and there it has to become a `using static`. That probably means it is a type whose members are used unqualified. A plain using of a type does not compile in C#, so the fix is to switch to `using static` rather than qualify each member at the call sites. The other imports from IG_CLIENT_CUSTOM.Manager, BRATEFEN.GUI_Control, BRATEFEN.Message, K_ESCOMPASS_COMMON_LIB.Message and the Common.Utility and ExcelSettingUtility namespaces appear unused, so I drop them.

The risk is an extension method or type that resolves only through one of those dropped namespaces. The compiler will report that as an unresolved name, so a clean build is the check. I also want to confirm that the unqualified ServiceStatusConstant members still resolve and that no name becomes ambiguous between the static import and K_ESCOMPASS_COMMON_LIB.Constant. The same cleanup applies across the sibling view files, two of which carry the identical static-import fix.